Ceres and the sun's objects are built only on a new game's solar map, so a game loaded into "SolarSystem" has no body to fly to. Both maps should set up the same bodies, and adding another body should stay a one-line job.

Setup collects Thing arrays per scene. The Ceres label, the camera's SolarCamera check and "0_SUN/SUN" sit only in Travel, which joins parts just in the new-game branch next to Fleet. The "0_SUN" root sits in another list. Their inspector values are set in WireTravel. So whether a map has bodies depends on how it was entered. I am moving the body definitions into a MapBodies table with a Sun group, and building the Things from it once per Setup. In the solar case I add that array after the new-game if, so both branches get it.

For wiring, I call WireBodies next to WireLoadIntoSolar. It sets each body's position, its SceneName and ShowData. I still need to confirm that the new-game path also gets this wiring, since WireTravel no longer handles Ceres. A test should check that both maps create Ceres at (0, 0, 200) with its SceneName set to "CeresFind", and that no scene builds "0_SUN" twice.